The Android project's C# files carry many `using` directives for namespaces they no longer reference. These include activity, fragment, repo and model namespaces. The clutter hides real dependencies between modules and produces IDE warnings. We want the import lists cut down to what each file actually uses, with no change in behaviour.

In this file the header imports Mitevex.Droid.Activities.ChemicalOrder, Activities.CRM, Fragments.WorkOrder, Fragments.FieldDetail and Mitevex.Core.Model.ResponseEntity. Nothing in the body probably resolves a type through them anymore. They are likely leftovers from code that moved or was deleted. I'll remove only those five and keep Activities, Activities.Field, Activities.WorkOrder, Util, Braverix.CoreUi and the `View` alias. Those still look used, though the compiler has to confirm it. The same cleanup goes across many other files in the Droid project.

One file needs more than a deletion. There, BraverixLogger is used as a type with static members rather than as a namespace, so it becomes `using static Mitevex.Core.BraverixLogger`. The main risk is an import that only feeds an extension method or settles an ambiguous simple name. Dropping one of those compiles differently or fails. The real check is a clean build of the Android project with no new errors and no change in which overload gets picked.